This self-tracking entity has no link to the company SKU (SKUEmpresa) it belongs to. Today there is neither a key value nor an object reference for it, so a client cannot tell which company SKU a record refers to, cannot move between the two, and cannot save that association. The entity needs an optional link to SKUEmpresa. The key and the object must stay consistent with each other, and changes to either must be tracked like other relationships, so the link survives the client-to-service round trip.

The entity currently has scalar properties and empty Navigation Properties and Association Fixup regions. ClearNavigationProperties does nothing. Nothing ties it to SKUEmpresa, even though other entities are gaining the same kind of link in this change (one gets a SKUsEmpresa collection, others get Foto or Promocion references). I follow the pattern those siblings use rather than invent something different.

I add a nullable long IDSKUEmpresa with DataMember, because the relationship is optional. Its setter records the original value. When not deserializing, it drops the SKUEmpresa reference if the loaded object's IDSKUEmpresa no longer matches the new key. The SKUEmpresa navigation property compares by reference, stores the previous value, and calls FixupSKUEmpresa before raising OnNavigationPropertyChanged. The fixup returns early while deserializing, so keys that arrive in serialized form are not overwritten. Otherwise it copies the key from the object, or sets it to null when the object is cleared. When tracking is on, it either removes a stale original value or records the previous reference, and it starts tracking on the new SKUEmpresa if needed. ClearNavigationProperties sets SKUEmpresa to null.

There are a few edge cases. Setting the key to the value the object already has must not clear the reference, which the inequality check handles. Assigning null must set the key to null, not leave a stale value. Setting the object back to its original value must remove the recorded original rather than mark a change. On the other side, SKUEmpresa probably needs a matching inverse collection, and the EDMX/mapping and database column need a look.

Tests should cover:
- assigning an object sets the key;
- changing the key to a different value drops the object;
- setting the object to null gives a null key;
- the original value is recorded under tracking and removed when the value is reverted.